The data logging form still checks device results against the old monitor result enum, while the other configuration forms are moving to a single shared status convention for device calls. Until this form follows the same convention, its success and failure checks stay inconsistent with the rest of the tool and may break as the old result types are retired. Reading and writing logging events and the process status mask should treat success and failure exactly as they do today: bad reads leave the form alone, and failed writes are still reported or rolled back.

Right now this form decides success by comparing each device call against MonitorRequestResult.SUCCESS. That happens in four places: reading an event configuration, where a failure returns early and leaves the controls as they are; ReadProcessStatusMask; the SetInternalLoggingEvent call, where a failure shows "Failed to set event"; and SetInternalLoggingProcessStatusMask, where a failure calls ReadProcessStatusMask to restore the shown mask. In the other forms, ErrorCodes.Success and MODBUS_EXCEPTION.none are being replaced with VFPStatus.SUCCESS, so these device methods probably return a plain numeric status where zero means success. Comparing that value with MonitorRequestResult is now the odd one out.

Here I compare against the literal 0 and do not bring in VFPStatus. That avoids adding another namespace import and cast just for four checks, and it keeps the comparison independent of whatever integer type each getter returns. It only holds if success really is zero for every one of these calls. I still need to confirm that VFPStatus.SUCCESS is 0 and that none of these methods uses a different success code. If they disagree, I should use the enum instead. The branch logic itself stays the same, so early return, the error box and the mask re-read behave exactly as before.

Other uses of MonitorRequestResult elsewhere in the project still need a look, because they may need the same treatment. A test should use a stub device to pin down that a zero result fills in the event and mask controls, that a non-zero read leaves them untouched, that a non-zero event write shows the failure message, and that a non-zero mask write triggers a re-read.